The game tests cover the menu, the clock and game over, but none of the actual play: charging and firing a shot, obstacles hitting the body or falling past it, and pickups that are shot down and caught. They cannot, because obstacles and pickups are placed at random, so no two runs match. Runs need to be repeatable so these behaviours can be pinned to exact scores, lives, times and positions. A fired bullet should also disappear once it falls below the screen. The game-over test should then expect the score actually reached rather than 0.

Right now Build reads PlayerPrefs, sets up the scenes and loads the menu, and nothing seeds UnityEngine.Random. Every spawn of an obstacle or pickup therefore lands somewhere different each run, which is why the existing tests stick to things that do not depend on placement, and why the game-over test gets away with expecting a saved highscore of 0. To test play itself I need the same sequence every time, so I'll set Random.seed to 1 in Build, just after loading PlayerPrefs and before the first scene loads. Seeding inside each test would be an alternative, but Build is the single point that every test goes through, so doing it there keeps every run identical for free.

The bullet is a problem of its own. The muzzle is given a bullet body, and once fired it rises, falls and keeps falling with nothing to remove it. I'll give the bullet a small controller of its own, attached to the template the muzzle clones from, so that every copy destroys itself once it is below the screen. The test then charges with Space until Force reads 3.00, and follows the clone through its arc: (6.75, -2.9) one frame after release, (6.75, 21.9) fifty frames later, (6.75, -5.43) after a further 257, and no Bullet at all one frame after that.

Printing positions has a snag. A coordinate such as a tiny negative float formats as "-0" under the 0.## format, which would make an assertion like "no Obstacle(Clone) at (0," miss the object it is meant to catch. I'll give both coordinates a section format so anything that rounds to zero prints as plain 0.

With the seed fixed, the tests can pin the rules down. The comments record what I see at seed 1: obstacles fall at x -3, -4, then 0 onto the body, and at 10 s the points pickup waits above the player at x 0, health at -6.37 and time at 3.12. The obstacle test checks that one leaving the screen adds a point, that the one landing on the body takes a life (Lives:2, yellow) and is gone, that after time runs out nothing scores until Space loads level 2, and that the score is carried into it. The pickup test shoots each from below and checks the frame when it is caught: the score jumps from 8 to 33, lives go back to 3 and green, and the clock goes from 39 to 69. Finally the game-over test should expect Ann's real score of 233 in the highscores.